ServiceLocator exposes its unscoped instance as `Global`. That name suggests a process-wide registry that also covers scoped services, which it does not. Rename the public accessor to `Current` so the API reads accurately. Existing callers such as game setup and input initialization must use the new name.

ServiceLocator keeps one service per type. It holds a static instance that stays null until Init runs, plus a static dictionary of scoped locators. The doc comment already warns that scoped services are not visible through the unscoped instance. Calling that instance `Global` invites exactly the wrong assumption, so I want a name that only says "the instance you are in". I'll rename the property to `Current` and keep it a plain public static getter with a private setter. Leaving an obsolete `Global` alias would keep the misleading name alive, so I'm not adding one.

Init's behaviour stays the same. It sets the instance once, and a second call only logs and keeps the first. The doc comments switch to the new name. Every caller needs updating, including the game manager's Register and UnregisterAll calls and input setup's Get<InputManager>. Other files probably need a search too. A test should register twice, check that the first service wins, then unregister and expect an ArgumentException from Get.